The banking requests (withdrawal, deposit, add card, delete card) each repeat the same reply state: HasError, Message and field errors. Their actions also repeat the same banking plumbing. Each copy can drift from the others. The forms should keep their present property names and behaviour while these pieces live in one place.

Today AppWithdrawalRequestData has its own auto-properties HasError, Message and FieldErrors, and a non-virtual GetPostFields. WithdrawalAction sets those three properties in its own ApplyResponse and also restates PlatformName "banking", RefreshesCustomerData and PostFields. The deposit and add-card pieces copy this almost word for word. Delete card does the same but spells its flag HasErrors.

I'm moving the request onto a shared form-request base that carries HasError, Message and Errors and declares GetPostFields. The actions then move onto a banking action base. I'll keep FieldErrors as a forwarding property over Errors rather than renaming it, because the withdrawal form probably still reads FieldErrors. HasErrors on delete card forwards the same way.

The behaviour must not change. On failure, FieldErrors holds the response's StructuredErrors, or null when there is no response. On success it is null. Add-card keeps its rule that Errors is always an object on failure. A test should check all three cases through FieldErrors and also confirm that the "amount" post field is formatted to two decimals.